The main window's tests only check that Main stores a settings folder, logs and runs the window until it closes. Each test creates and deletes its own temporary folder, so no project data is ever loaded. Nothing verifies that the main window lists the available projects, reports projects whose settings files fail to load, or updates its list as projects are added to or removed from the collection. These are the behaviours users depend on, and they should be covered by tests that run against a shared example settings folder.

Right now the Main test builds a throwaway "settings-" folder under the temp path, creates it, and deletes it at the end. That suits Main on its own, but the window has nothing to show. The new ScrText tests expect a shared TestSettings.Folder that already holds a "TST" project, and they assert on it before they use ScrTextCollection. I want the main-window tests to use that same folder rather than an empty one of their own. So the Main test takes TestSettings.Folder and no longer deletes it, since other tests share it. Probably the fixture also places a deliberately broken "broken.ssf" there.

The new test opens a MainForm and finds its one ListBox. It expects exactly "TST - Example project" and a single Label whose text names broken.ssf. To check that the list follows the collection, it adds a copy of TST renamed TST2 and expects two items. After removing the copy it expects one again. Removing it also keeps the shared state clean for the other tests. The form is disposed through using. Whether MainForm already subscribes to collection changes still needs a look.